When a dispatch pallet is added for a dispatch order, the caller can name the place it should stand in, but today that name is not properly honoured. A name that matches no stock location or handling unit is not refused, and the new pallet does not end up in the named place, so a stocktake of that place does not list it. Wanted: adding a pallet at a place that does not exist fails with a clear "Stock Location/Handling Unit '…' does not exist" message, and a pallet added at a real place stands in it and shows up in that place's stocktake.

StockLocation_AddDispatchPallet takes the dispatch order, a count, an optional value and a final optional place name. The existing tests use that last argument loosely. One dispatch test passes "R1" and only checks that the call succeeds. The whole stock cage test passes Nothing and takes the ReturnValue as the new pallet's ID. Nothing in either test checks what the place name does. That is the gap: the procedure probably neither resolves the name nor sets the new pallet's location under it, so a wrong name goes unnoticed and a right one has no visible effect.

The behaviour I want matches how the same area already handles bad names. SalesOrderLine_DispatchPalletStockLocationID refuses "P0" with "Dispatch Pallet 'P0' does not exist". So when a place name is given, the procedure should look it up among both stock locations and handling units. If nothing matches, it fails with "Stock Location/Handling Unit '<name>' does not exist". If the name resolves, the new pallet is created standing in that location. I would rather resolve the name inside the procedure than have callers pass an ID, because the pick flows in this file all work by name, such as pallet names like "P" & palletId and layer names. When the argument is Nothing, behaviour should stay as it is: no place is looked up and no error is raised.

That rule affects the first test. "R1" is probably not a real location in the test data, so once names are checked, that call would fail. It has no reason to name a place, so it should pass Nothing. The summary comment on WholeStockCagePickedOntoAPalletIsCountedOnItsLayer also needs a sentence saying that a new pallet is refused at a place that does not exist and stands in the place named, so that place's stocktake lists it. Other callers of the procedure, in the application or in other tests, still need a look to make sure none passes a name that does not resolve.

Edge cases to think through: the name may match a handling unit rather than a plain stock location, which is why the message names both. If the lookup fails, nothing should be created. The cage test also shows that a place can hold a handling unit, so the pallet's parent must be the named location itself, not something nested under it.

The cage test is the natural place to pin this down, because it already has a place and its placeId from the Stock Cages for Picking checks. First, an AddDispatchPallet call with a name built from "DWX-" and the sales order ID, which is meant not to exist, must return an error message containing the "does not exist" message. Then adding the pallet at place gives the palletId the rest of the test uses. To prove the pallet really stands there, I create a stocktake with StockTake.Save and attach placeId with StocktakeStockLocation_StockLocation.Save. StocktakeItem_FullList for that line must then include "P" & palletId among its StockLocationName values. The later picking assertions then run against a pallet that has a real place.